The discount receipt printed on the Honeywell printer ignores the font setting. A `ParametersExPCL_LP` object is built with `FontIndex` set to 5, but every line (venue, date, account, name, club level, discount amount) comes out in the default font, so the chosen style never reaches the paper. The printer connection is also opened and never closed, and if building or sending the document fails, it stays open. The content lines should print in the configured font, and the connection should always be released once printing finishes or fails.

Right now the code opens `printerConnection` and builds a `DocumentExPCL_LP` with an argument of 8. It creates a `ParametersExPCL_LP` with `FontIndex = 5`, then calls `doc.WriteText` for each line with only the string. The `parameters` object is built and then never used, so the font setting is dead. At the end `printerConnection.Write(doc.GetDocumentData())` sends the buffered document in one go. Nothing ever closes the connection, and an exception anywhere after `Open()` skips cleanup entirely.

The font fix is to pass `parameters` into `WriteText` for the lines that carry content. I leave the blank spacer lines on the plain overload, since the font does not matter for empty strings. I'm assuming `WriteText` has an overload that takes the parameters object, which the SDK probably provides. That is worth confirming against the library. I could instead set some document-wide default font, but the existing code already builds a per-call parameters object, so using it is the smallest change.

For the connection, I wrap the document building and the `Write` after `Open()` in try/finally and call `printerConnection.Close()` in the finally block. `Open()` stays outside the try, so a failed open does not lead to closing a connection that never opened. I considered a `using` block, but I don't know whether the connection type implements `IDisposable`, and an explicit `Close()` matches the `Open()` call already in the code. `Console.Read()` stays after the finally, so the connection is closed before the program waits for input.

Some edge cases remain. If `Write` throws, the exception still propagates after `Close()` runs, so the caller sees the failure. The placeholder text such as "(customerName)" is still literal text; filling in real values is a separate issue I'm not touching here. To test this, I would print a receipt and check that the content lines use font index 5. With a fake connection, I would check that `Close()` is called once both on success and when `Write` throws, and that it is not called when `Open()` fails.